Many of the main window's controls, timers and flags have names that say nothing about what they are, or say the wrong thing. The timer that drives automatic queueing is called the primary timer, the PSP folder box is a "secondary directory", the language string table is called a preset table, and the flag set by the constructor argument 1 is named and documented as a first-run dialog switch even though it keeps the window hidden in the tray. This makes the form hard to maintain and the tests hard to read. Names and comments should describe what each member does, and the behaviour should stay exactly the same.

Right now MainForm declares its members with names that don't match their roles. The four profile combo boxes are called DefaultPresetBox, InputPresetBox, TargetPresetBox and QueuePresetBox. The PSP-side file list is destinationListView, and the PC-side list is queueList. The auto-copy and auto-queue timers are SecondaryTimer and PrimaryTimer. The picture boxes for the Convert, Copy, Setup and About pages are thumbnailBox, previewBox, logoBox and iconBox. The Hashtable that holds translated UI text is PresetTable. In the load code PresetTable is passed to FirstStartForm as the language table, so the name points readers to the wrong thing. The constructor MainForm(int i) sets ShowFirstRunDialog when i equals 1, and its summary says this turns on a first-run dialog. The load code sets the same flag in the IsFirstTime branch, but it shows FirstStartForm itself. The name describes the dialog, while the flag is about keeping the window hidden at start.

The fix is a straight rename across every field declaration, plus the summary on the int constructor. No type, initial value or control structure changes. I could add comments and leave the fields alone, but the form already carries doc comments, and the tests look controls up by their string names. Those names are the real vocabulary people read, so they have to be right. Each new name follows the control's actual job. Examples are AutoQueueTimer, AutoCopyTimer, PspDirectoryBox, AutoQueueFolderBox, LanguageStrings, HideOnStart, the Pc*/Psp* column headers, and the crop and volume controls.

The rename reaches past this file. The designer part builds every control through these fields, so its assignments, event wiring and Controls.Add calls must move together with the declarations. The load code uses the profile boxes, the directory boxes and the language table, and it needs the same edits. The event handler for browsing the encoder folder is probably also due to match the new zalnetra naming. The compiler will catch every missed field reference, but it won't catch string-based lookups.

Those string lookups are the edge case that worries me. The settings tests fetch controls and ColumnHeaders by name through reflection, and they call handlers by name. A stale string there fails only at run time. I also need to check whether settings persistence stores column widths or other values keyed by control name. If it does, the stored keys either have to stay stable or existing user settings will quietly stop loading. The boolean fields pspListPressed and pcListPressed now have names that tie them to the two lists. Wherever they are set, I should confirm that each one really tracks the list its new name claims.

Because behaviour must not change, I'll go through the mapping pairwise. The crop group's four NumericUpDowns are easy to pair up wrongly. So are the size labels for 23 minutes, 30 minutes, 43 minutes, 1 hour and 2 hours, and the hours/minutes/seconds duration boxes. A swapped pair compiles fine but puts one control's meaning on another.

The tests should pin down the string names used through reflection. That covers all eleven column headers, the profile and directory boxes, the auto-copy and auto-queue checkboxes, the interval boxes and the folder box, and the renamed browse handler. They should also keep the existing behavioural assertions. An invalid interval such as "x" unchecks AutoCopyCheckBox on save, and "1.5" does the same for AutoQueueCheckBox. Valid values give AutoQueueTimer an interval of 7 * 60000 and AutoCopyTimer 3 * 60000. OutputDirectoryLabel should still mirror the output directory.